Inspecting an accumulator should open its window and show the stored energy against capacity, plus whether it is unmaintained or supplying. Today the window does not work. Its opening does nothing, and the refresh reads the generator from a pool under the wrong name. Players need this readout to judge their power storage.

Right now `_OnOpen` is empty. So `factory`, `powerSystem` and `player` are never set when the window opens, yet the update code uses them. It reads `factory.powerSystem.accPool[accId]` and calls `powerSystem.consumerPool[...]`. Nothing fills those fields, so the refresh has nothing to work from. The fix is to set them on open: the factory from `GameMain.data.localPlanet.factory`, its power system, and `GameMain.data.mainPlayer`. The refresh also reads `powerSystem.generatorPool[component.gid]`, but the power system's generator pool is `genPool`, so that lookup needs the right name. `GetRequiredEnergy` on both the consumer and the generator gives coverage from `networkId > 0` plus an int energy. The condition `energy > 0 && inputCoverage > 0 && outputCoverage > 0` then decides the supplying state.

A test should spawn an accumulator and set `curEnergy` to half of capacity. It should then check that inspecting opens the window with "5.0 M / 10.0 M" and "无维护". Next, put both the consumer and the generator on network 1 with a required energy above zero, and expect "供应" and `powerInColor` on the title. Clearing the inspectee should close the window. Whether `localPlanet` can be null when the window opens probably still needs a look.